The mailbox game test claims to exercise what the mailbox window's collect button does, but it never opens the window. It calls MailboxManager.CollectAttachedProducts directly. A broken window wiring (a missing view binding, a wrong attachment count label, a collect button that does nothing, or a window that stays open) would pass unnoticed. The test should open the mailbox window the way the park's mailbox does, check that it shows the mail and its attachment count, and press Collect. It should then confirm the inventory, the server command, and that the window closes.

Right now the test starts the game with a mail carrying three stones and takes the single mail from Mailbox.GetMails(). It hands that mail to Mailbox.CollectAttachedProducts. It then asserts the stone count, that UserHasMails is false, a single MailRemovedMessage, and the server command carrying the mail id. That covers the manager, but the window and its button are only described in the summary comment, never touched. The tasks, settings and tips tests are moving to driving their real windows through the shared WindowControls helpers (Shown, Click, Text), so the mailbox test should follow the same pattern.

To open the window I publish a Navigate for MailboxWindow with NavigateAction.Show on the IMessageBus, which is probably what Mailbox.OpenMailBox in the park does. I'll note that in a comment rather than try to simulate a tap on the park object. Once it is shown, I assert that window.MailView.Mail is the same instance as the manager's single mail. I also read the text at "Mail/Attachments/Attachment(Clone)/Count" and expect "3x". These paths depend on the prefab hierarchy, so if the names differ I still need to check the prefab.

I click "Mail/Collect" in place of the direct call. I keep the existing inventory, mail-removed and server-command assertions, because the button should reach the same manager logic. I add a check that Shown<MailboxWindow>() is now null, since the window should close after collecting its only mail. The test gets a new name and a reworded summary. It now needs usings for GalsaNia.Core.Messages, the mailbox Scripts namespace, and a static import of WindowControls.